The webcam control has several small readability problems that slow down anyone reading or maintaining it. Its XML documentation has misspellings ("Monkier", "Devce") that show up in IntelliSense for users of the control. The rotate context-menu click handler is misspelled as "Rorate", which makes it hard to search for. A loop uses an unclear index name, and the device label does a redundant string conversion. I want these cleaned up so the code and its docs read correctly. Behaviour must not change: the selected resolution, the label text and the rotate menu should all work exactly as before.

This is a tidy-up that must not change behaviour. When a resolution is picked, a loop keeps the index of the entry in s with the lowest AverageFrameRate, starting from index 1 and using a strict less-than. Its index is called iTrak, which is an unclear name for a plain counter. I'll rename it to i, since nothing outside the loop uses it. The strict comparison and the starting index both stay as they are, so on a tie the first entry still wins and Device.VideoResolution gets the same value as before.

In the description label, the result of Enum.GetName is already a string, so calling ToString on it does nothing. I'll drop that call. The chain of ToUpper, Replace("ROTATE", "") and Replace("NONE", "0") stays the same, so RotateNoneFlipNone still shows as "0FLIP0". One edge case: if mvRotateFlip were not a defined RotateFlipType value, GetName would return null. The code would throw either way, so taking out ToString leaves that failure as it is.

The handler cmRorate_Click is private. Its only visible use is the EventHandler hooked up where the rotate menu items are built, and a comment next to that code also names it. I'll rename the method to cmRotate_Click and update both the subscription and the comment together. Because it is private, I don't expect other callers, but I should check the designer file and any other partial class parts for references before renaming. The handler body stays the same. It still parses the item's Text back with Enum.Parse, so the menu text still has to be the exact enum name, as the comment explains. The documentation fixes are "Monkier" to "Moniker" on DevicePath and "Devce" to "Device" on the return value of ListDevices. These affect only IntelliSense text.

Since behaviour should not change, a test can pin down three things. First, when several modes have equal sizes, the resolution chosen is the one with the lowest average frame rate. Second, the label for RotateNoneFlipNone contains "Flip: 0FLIP0". Third, clicking any rotate menu item sets RotateFlip to the matching enum value, which confirms the renamed handler is still wired up.